In the lookup helpers of the DataBase library, the StringBuilder that builds the SELECT statement is a local variable named String. That name collides with the System.String type, so anyone reading the method has to work out whether String.Append or String.ToString refers to the type or to the local. It also makes later edits that call static String members awkward or ambiguous. Please give the query builder in these methods a name that says what it holds. Behaviour must not change: the generated SQL, the parameters and the connection handling stay exactly as they are.

Two methods in this file build a parameterised SELECT the same way. They return early if ValorChave is empty or its first element is "". One returns "" and the other returns null. Otherwise they start a StringBuilder with "SELECT Campo FROM Tabela WHERE " and append each key column from Chave as "col=@pN", joined by " AND ". The builder's text is then handed to a SqlCommand, either on the scope connection from DbConnectionScope.Current or on a new SqlConnection built from aStringConexao. The first method also has a second path that always opens its own connection, and it reuses the same builder there.

The problem is only the name. The local is called String, which shadows the framework type inside these methods. The compiler resolves String.Append to the local. But a reader sees what looks like a static call on System.String. Any future use of a static String member in these bodies, such as String.IsNullOrEmpty or String.Format, would bind to the StringBuilder instead and fail to compile. I want a name that says what the builder holds, and Sql fits because the builder contains nothing but the statement text.

I could use the lowercase string keyword or fully qualify System.String wherever it is needed. That would fix the symptom but leave a misleading local in place. I could also pull the shared SELECT-building loop into a helper, since both methods repeat it. That is a larger refactor than this task asks for, so I am keeping it to a rename.

Every use has to change together. That means the declaration, the initial Append, the Append for each key, the " AND " separator, and every SqlCommand constructor that calls ToString. That is three constructor calls in total: the scope-aware using and the fallback using in the first method, and the scope-aware using in the second. If I miss one, the code either fails to compile or, worse, binds to something else. I also need to check that nothing else in these methods is already named Sql, and that nearby methods in the file do not rely on a local called String in the same way. Those would need the same treatment.

Behaviour must be identical, so the tests should pin down the generated text. With two keys, the statement ends in "A=@p0 AND B=@p1". With one key, there is no trailing " AND ". The early returns still give "" in one method and null in the other. Both the scope-connection path and the own-connection path should still run the same statement with the same parameters from AdicionaParametros.